The contact details window misbehaves in a few ways. If another contact's removal is pending, opening Edit on a contact can show the wrong one. Cancel throws away number edits but keeps a changed contact name. When a PC name clash involves a contact that is pending removal, the warning cannot name that contact. If the server refuses a number and the user corrects it and presses Apply again, rows that were already accepted get queued again. Server replies also touch the form from the phone's receive thread. Edit, Cancel and Apply should all behave correctly in these cases.

The constructor picks which contact to show by walking `c.Table.Rows` and setting the shared position to the index where `c` matches. That position belongs to the currency manager over `dvm`'s "Contacts" view, and the view leaves out deleted rows. So as soon as any earlier row is pending deletion, the table index and the view index drift apart, and the form binds to a neighbour. I'll take the `CurrencyManager` from `BindingContext[dvm, "Contacts"]` and walk its own `List`, comparing each `DataRowView.Row` to `c`. That indexes the same list the bound boxes, grid and combo use. If `c` is not in the list, the position still stays where it was.

The duplicate PC name warning builds its text from `dv[0].Row["Name"]`. When the holder of that PC name is a deleted row, which is probably the case when `dv` lets deleted rows through, reading the current version of a deleted `DataRow` throws. The warning then never appears. Reading through the `DataRowView` indexer, `dv[0]["Name"]`, uses the version the view exposes, so the name of a contact pending removal can still be quoted.

Cancel walks the child view of the current contact's "Contacts_Numbers" rows that are Added, ModifiedCurrent or Deleted, and rejects each one. The contact row itself is left alone, so a name the user changed survives a Cancel. After the number rows, I'll call `theContact.RejectChanges()` and update the comment. One edge case: for a brand-new contact opened through Add, `RejectChanges` on an Added row takes it out of the table. For a cancelled add that is probably the desired result, but I want to check how the Add path creates and attaches the row.

Apply queues requests into `AddNumberMessages` and `AddNumberRow` and steps through them with `AddNumberMessagesPointer`. Nothing clears them between presses. After a refusal, a second Apply appends new entries to what is already there, and the pointer carries on from its old value, so rows already accepted are queued again. Clearing both lists and setting the pointer back to 0 at the start of Apply rebuilds the queue from the rows still marked Added, Deleted or Modified, and those are exactly the pending ones. I'll still confirm that an accepted row's `AcceptChanges` really drops it out of those filters before the retry.

The three response handlers, `editMessage_ResponseReceived`, `addNumberMessage_ResponseReceived` and `renamePCName_ResponseReceived`, run on the phone's receive thread. They accept rows that are bound to controls and show message boxes. Each one should check `InvokeRequired` and re-enter itself through `Invoke` with a `ZPhone.Message.ResponseReceivedHandler`, passing the same arguments. I'm choosing `Invoke` over `BeginInvoke` so the receive thread waits and replies are handled in order. The catch is that the receive thread stays blocked while a modal box is open. That seems acceptable, but it depends on the phone not needing that thread to pump anything else in the meantime.

A test should pin down each of these. With Abe deleted, a ContactDetails for Bob must show "Bob" in `txtContactName`. Changing the name and pressing Cancel must leave Bob named "Bob" with RowState Unchanged. With Bob deleted, adding a contact whose PC name is BobPC must raise a warning containing 'Bob'. Finally, on Abe, adding two numbers where the server refuses one, then correcting that one and applying again, must send only what is still pending and close the window.